The wildcard access toggle button in the dashboard's action tree draws its checked and unchecked icons from hand-pasted SVG path markup kept in the component. That copied markup can drift from the icon set the rest of the dashboard uses, and it is hard to read or maintain. The button should show the same checkbox icons, taken from the shared MudBlazor icon library, so it stays consistent with other dashboard icons.

Right now `WildCardAccessButton` holds two private string constants, `CheckedIcon` and `UncheckedIcon`. Each is raw SVG path markup, a filled checkbox with a tick and an empty outlined box. In the render tree it passes one of them as the `StartIcon` parameter, depending on `isChecked`. Those strings are just the Material checkbox glyphs copied inline. MudBlazor already exposes them as `Icons.Material.Filled.CheckBox` and `Icons.Material.Filled.CheckBoxOutlineBlank`, and the app bar's menu button is being moved to `Icons.Material.Filled.Menu` in the same way. So I'll drop both constants and use the library members directly in the conditional.

Keeping the constants as aliases for the library values would add nothing, because they are only used in this one place. Nothing else about the button changes. The sequence numbers, `Variant` switching between `Filled` and `Text`, `Disabled`, `OnClick` and the child content all stay as they are, and `StartIcon` still receives a string. I should check that the `MudBlazor` namespace is imported so `Icons` resolves. Any visual difference should be negligible, since the library glyphs are probably the same paths. A test could render the button in both states and check that `StartIcon` equals the matching `Icons.Material.Filled` value.